Alliance base research can be started from the job bar's research entry, but nothing checks that path. Nothing checks either that a running research then shows up in the job bar and in the science center's list, or that it finishes on its own. When a research job completes, the client's completion handling can fail partway, so the research never visibly ends. What is wanted is that research started from the job bar is named in the bar and marked in progress in the science center. When its time runs out, it should complete on its own on both client and server, with no extra refresh of the base details.

In AllianceBaseProxy, the periodic check walks AllianceBaseInstanceVO.jobs with List.ForEach and calls RemoveJob on each job where IsComplete(time) holds. The existing comment already warns that if RemoveJob changes that same list while it is being walked, List.ForEach throws. When a research job completes, that is probably exactly what happens: the job is taken out of the list being iterated and the walk aborts. The research then stays stuck as running on the client and never reaches level 1. The simplest robust fix is to walk a copy, new List<JobVO>(jobs). I prefer that to iterating backwards by index or to gathering the completed jobs first and removing them afterwards. The copy keeps the delegate body unchanged, and a job removed partway is still visited, which is harmless because it was already complete. I will rewrite the comment to say why the copy is there.

TheBaseResearchesAndSells currently opens the science center by tapping slot 2. I want it to start the research from the job bar instead: press btnAlliancebaseResearch, then the tab's SpeedupButton, which should lead into allianceResearchDialog. It then picks the second tab and researches AllianceFarming as before, and still expects one research job and the upgrade_research POST.

After that, the test should check three things. The bar's info label must start with the localized research name and level abbreviation. Reopening the dialog via slot 2 must show the AllianceFarming item as inProgress. The research must then end by itself. For that last check I keep a reference to the current AllianceBaseInstanceVO, count the GET details calls, and run frames for GameServer.BASE_LEVEL_SECONDS plus 5 seconds, divided by Host.FrameStep. The run should end with a new instance VO (pushed over the socket), a research level of 1 for AllianceFarming and no research jobs.

The details request count must not change. That pins down that the update comes from the socket, not from the client polling for details. The rest of the test, the shop flow, should follow as before.